When the game starts, the primary and secondary guns end up at the world origin with a fixed world rotation instead of sitting on their gun holder. They should appear at the holder's position, oriented relative to it, and stay parented to it.

Each gun is instantiated at Vector3.zero with identity rotation. Its localPosition and localRotation are then set while it has no parent, so those values are really world values. Only after that is it parented to the holder, and parenting keeps its world pose. The gun therefore stays at the origin with a world rotation of Euler(-90,0,0), whatever the holder's position or rotation. Holder-relative values only make sense once the parent exists, so I move the parent assignment ahead of the pose assignments for both guns. I could instead instantiate at the holder's position and rotation, but that would mean recomputing the offset by hand. Reordering keeps the existing local values as they are. The LookAt call is overwritten straight away by the localRotation assignment, so it probably does not affect the result.

The test should check that each gun's parent is the holder. It should also check that the gun's world position equals the holder's position, not zero. Its forward and up vectors should match the holder rotation combined with Euler(-90,0,0). The existing assertion that expects a zero position has to change to the holder's position.